The V31-to-V79 user-auth converter no longer builds against the current V79 data objects. `EditFlag` on the converted server entries apparently can no longer be passed by reference, and the edit-flag names this code relies on (`None`, `Status`) are probably gone from `CEnumDefine.EEditFlag`. The sibling converters (V30, V32, V322, V40) have the same breakage. I want this converter to compile again and to set the edit flag on the ActiveDirectory, Nds and Ntlm entries, and on the standalone ActiveDirectory entry, through the current flag names. Conversion must stay consistent with the other version converters.

Today every branch of the server-info switch (ActiveDirectory, Nds, Ntlm) calls `SetEditFlag(ref work.EditFlag)`. So does the helper that builds the ActiveDirectory domain entry. `SetEditFlag` raises `None` to `Status` and leaves any other value alone. The sibling converters suggest two things. First, `EditFlag` is probably a property now, which C# will not accept as a `ref` argument. Second, the enum now uses names like `Registered`, `Modified`, `Deleted` and `Appended`.

I could rewrite `SetEditFlag` to return the new value. Instead, I keep its `ref` signature and wrap each call site in a small block. The block copies `EditFlag` into a local, passes the local by `ref`, and writes it back. That matches the pattern the other converters use, so all of them stay uniform and easy to compare. One side effect is that the setter now runs on every call, even when the value is unchanged. That is probably harmless for a plain property, but the data object should be checked for setter logic.

The translation of the condition needs care. Mapping to `Registered` on both sides makes the branch reassign the same value, so the flag passes through unchanged. The comment above the ActiveDirectory call still describes a `None`-to-`Status` rule. Both the mapping and the comment need a second look against how the other converters translate their old pair, for example `NONE`/`UPDATE` becoming `Registered`/`Modified`.

Tests should build each source type and assert the resulting `EditFlag`. They should also cover the standalone ActiveDirectory entry, and confirm that an unrecognised type skips the flag step.